On the resource move page, the header shows the name of the item being moved by inserting it straight into the page markup. Names containing characters such as <, > or & break or mangle the header. The name should appear exactly as typed.

The header text is built with String.Format from two localized labels, some literal &nbsp; spacing, and mResourceItem. The result goes to PortalRoundCornerGrid as markup and is rendered into sb. The labels and the &nbsp; entities are meant to be HTML, so I can't encode the whole formatted string without showing them as literal text. Only the user-supplied piece, mResourceItem, needs HtmlEncode before it goes into the format arguments. That keeps the fix to one argument and leaves the layout and the resource keys unchanged.

HttpUtility lives in System.Web, so I need to check that the namespace is imported in this file. If mResourceItem is null, HtmlEncode returns null and String.Format writes an empty string, which matches the current output. I still need to look at where mResourceItem is assigned, because if it is already encoded upstream, this change would double-encode it. A test should use an item name like "a<b>&c" and check that the header shows that literal text, with the labels still rendered normally.